The type that holds a line's start and end arrow styles has an opaque name, hMdF.IMdL, and its two members are equally opaque (rMdT, nMdj). Anyone reading the stroke and cap code cannot tell which member is the start and which is the end. The type and its members should carry readable names everywhere they are used, with no change in behaviour.

In KMVq, the start and end arrow styles come from lMIY().LineEnds as an hMdF.IMdL. The line-end builder runs only when rMdT is not None and the start pieces are non-empty, or when nMdj is not None and the end pieces are non-empty. Only the pairing with startPieces and endPieces in the condition shows which field belongs to which side. The same pattern repeats in the open-path code in yMIZ, in the hasArrows check, and in the serializer in DAqb that writes the two values under separate keys. The unclear naming is the whole problem. The logic itself is fine.

I am renaming the type to LinkStyles.ArrowPair and its fields to Start and End, and I am updating every use: the local declarations, the constructors taking (start, end), the GeometryKey field and constructor parameter, and the type checks and the YAqv conversion in DAqb. I am not adding a wrapper alias, because that would leave two names for the same thing. Argument order must stay start-then-end, and so must the mapping in YAqv, so that serialized data does not flip sides. A round-trip test that serializes a pair with different start and end styles and checks each side is preserved would catch any swap.